When an enemy on the ground floor is removed while it is walking, the game frees the cell it started from instead of the cell it has already claimed ahead of it. That leaves a ghost occupied cell on floor zero that blocks later enemies. Removing a walking enemy should free the cell it actually holds, as already happens on the other floors.

In the removal path, after cancelling the LeanTween animations, the code checks CurrentStair. When it is 0, it always clears isHaveEnemy and enemyController on ListFloorZero[IndexSpace]. A moving enemy, though, has already reserved the next cell in its walking direction. Going by the floors below, that is IndexSpace + 1 when it is not heading toward the boss and IndexSpace - 1 when isTouchBoss is set. So the reserved cell stays marked as occupied with a dead controller, and the start cell is cleared even though it may already be free or held by someone else.

Rather than build a separate path, I'll pick the cell once with the same rule. If isStopMove is set, use IndexSpace. Otherwise step forward or back, guarded so the index stays between 0 and 8, falling back to IndexSpace at the ends. Then clear that one cell. Tests should cover removal while stopped, while walking in each direction, and at indices 0 and 8.